On the root cause review page, moving from one investigation to another without leaving the page keeps the old investigation's view model state. Only the comet factors reload. When the route's investigation changes, the page should fully reinitialise for the new investigation so users don't see stale data.

Right now `OnInitializedAsync` wires up the view model's change notification and calls `ViewModel.InitAsync(InvestigationId)` once. `OnParametersSetAsync` runs after every parameter set and only calls `LoadCometFactors`. Blazor reuses the component when only the route parameter changes, so navigating to another investigation never calls `InitAsync` again. Everything besides the comet factors stays tied to the first investigation. I'll record the id that was last initialised and compare it in `OnParametersSetAsync`. If it differs, I update the record and run `InitAsync` for the new id before loading comet factors.

I'm not moving all initialisation into `OnParametersSetAsync`. That would re-run the full init on every parameter set and could re-subscribe the change handler repeatedly. The id check keeps the first visit unchanged: `OnInitializedAsync` sets the field first, so the first parameter pass sees a match. Comet factors are still requested twice on first load, as the existing comment notes, and I'm leaving that as it is. Whether `InitAsync` fully resets previous state probably needs a look. A test should go from one `InvestigationId` to another and check that `InitAsync` runs once for each id, and not again when the id stays the same.